The product data access code has two problems. Loading a product's tax fields fills the CBS rate reduction with the IBS reduction value. Listing products with their main EAN, or fetching a single EAN, fails when the barcode is NULL in the database. Both should return correct values without crashing.

While populating the tax fields, the reader reads ordinal 166 for ibs_reducao_aliquota and then reads 166 again for cbs_reducao_aliquota. This looks like a copy-paste slip. Every neighbouring field advances one column, so CBS should come from 167. Right now CBS silently mirrors the IBS reduction value. I still need to confirm that the SELECT for this query actually places the CBS reduction column at position 167 and not somewhere else.

The EAN readers call reader.GetString(1) in the iterator that yields Produto objects and GetString(0) in the single-value lookup, with no null check. A product without a principal EAN therefore makes the reader throw. I'll use the same IsDBNull guard the rest of the file already uses and fall back to an empty string, which matches the defaults used elsewhere. Filtering nulls in SQL would be the other option, but it would hide products from the list. Tests should cover a product with distinct IBS and CBS reductions and a product with a NULL EAN in both paths.